The build of the utility helpers in AlveBex.utils produces a steady stream of warnings about variables that are declared but never used. Most come from catch clauses that bind the exception to a name, or copy its message into a local, and then ignore it. There is also an odd local name, Tap11, in the clipboard helper. This noise hides warnings that matter and makes the helpers harder to read. The code should compile cleanly of these warnings and read clearly. What users see and what the app does must not change: the same alerts, the same swallowed failures, the same return values.

The helpers in this file wrap photo capture, geolocation, geocoding, SMS, the phone dialer, maps and the clipboard. Almost every call sits in a try block followed by several catch clauses. Many of those clauses name the exception (fnsEx, fneEx, pEx, fbsEx, anEx) and never read it. Others assign ex.Message to a local called message or error, which is then never read. The geolocation and geocoding handlers are empty apart from a comment, so control just falls through to return whatever location or result was set before the exception. The SMS and dialer handlers swallow everything. The photo and map handlers show a DisplayAlert with AppResources text. None of them ever uses the exception object.

A message local probably existed so someone could set a breakpoint and inspect it. The result is a "declared but never used" warning for every unread exception name, plus analyzer noise for locals that are assigned and never read. The clipboard helper adds one more: it stores the result of Clipboard.GetTextAsync in text and never uses it, and its TapGestureRecognizer is named Tap11, which says nothing and breaks local naming conventions.

One option the code itself suggests is to make these handlers useful by logging the exception. CapturePhotoAsync already writes to Console, so I could do the same here. I am not doing that. It changes runtime output, and it is a separate decision about diagnostics, not cleanup. I also considered dropping the catch clauses that only swallow. That would change which exceptions escape to callers, and the comments say outright that callers only ever see null. So I keep every clause in its current order and use the type-only form, catch (FeatureNotSupportedException), catch (Exception) and so on, and delete the dead message and error assignments. The specific handlers still come before the general catch (Exception), so the DisplayAlert texts for FeatureNotSupport and OopsSomethingWrong stay tied to the same cases. The nested map-launch catch keeps its NoMaps alert.

In the clipboard helper, I rename Tap11 to tap and keep awaiting Clipboard.GetTextAsync but discard its result. I keep the call rather than deleting it because it is an awaited platform read between the HasText check and the 1000 ms toast. Removing it is a behavioural question I don't want to fold into a cleanup. I leave odd expressions such as location ?? null alone, since touching them is out of scope.

The same kind of cleanup applies to the other utilities in the namespace. The date helper has an unused catch variable, a TimeSpan local that can be returned inline, and a redundant cast of IndexOf to int. Those change alongside this file so the warning count actually drops. Other files that changed alongside these probably carry similar patterns and still need a look.

A test should pin down that behaviour is unchanged. The location and geocoding helpers still return null, not throw, when the platform raises FeatureNotSupportedException, FeatureNotEnabledException, PermissionException or any other exception. The SMS and dialer helpers still swallow failures. The map helper still shows the same alert text for each failure path. Beyond that, the check is a clean build with none of the unused-variable warnings left in these helpers.